When a C4 diagram is built from seed nodes, actor source nodes are not matched to their existing seed actors. The actor ends up duplicated instead of reused. Matching should find the existing actor even when its alias has been normalized, or is missing and the display name or a node-id fallback is used instead.

For source nodes whose C4ElementKind is Actor_Internal or Actor_External, the code looks for a matching seed actor. It compares sourceNode.Alias to each seed node's Alias, ignoring case, and requires the same boundary (subjectBoundaryId when inside the boundary, otherwise null). Seed node aliases are probably produced through SanitizeToken from the alias, display name or a "node_{id}" fallback. If so, a raw alias with characters that get sanitized never matches. A null alias also never matches. The lookup then fails and we likely create a duplicate actor.

I'll compare against the same derived token: SanitizeToken(sourceNode.Alias ?? sourceNode.DisplayName ?? $"node_{sourceNode.C4DiagramNodeId}"). I'm keeping OrdinalIgnoreCase and the boundary condition. I still need to confirm that the seed aliases are really built with exactly this fallback chain, or the fix won't line up. A test should cover an actor alias containing characters that SanitizeToken changes, and an actor with a null alias. Both should reuse the existing seed actor.